The concordance grid cell exposes cryptic all-caps members such as L_TEXT, M_TEXT, R_TEXT and MAX_L_SIZE. These names are hard to read and don't follow C# conventions. Rename them to descriptive names without changing how concordance rows are built or drawn.

In this file, the code that fills the concordance grid builds a DataGridViewConcordanceCell for each match. For every cell it measures the left context, L_TEXT, with FixedMeasureString and keeps the widest size. It then assigns that widest size to each cell's MAX_L_SIZE before adding the row. The cell's Paint uses that field to right-align the left context, so every match lines up in one column. Nothing here is broken; the names are simply opaque. The plan is to rename the cell's fields to LeftText, MatchText, RightText and MaxLeftSize, and to give the private helpers and the location field clearer names as well.

Because the fields are internal, every reference outside the cell class has to follow the rename. That includes the two uses in this file and the test helper that joins left, match and right text. There could be other internal callers, so I'll search for the old names. Behaviour should stay the same: the measurement, the widest comparison and the drawing offsets are untouched. The existing concordance test, which formats rows as left[match]right, should keep passing and is enough to confirm nothing moved.